The player can only build a bare Boot scene and always acts as a Linux player. I want to be able to run the main menu in developer mode and choose which platform the game believes it runs on. Platform-specific and developer-only paths can then be exercised from the command line. Both should appear in the `--help` usage line.

Today the argument loop in the player's entry point knows `--data`, `--seed`, `--scene`, `--script` and `--help`. Anything else hits the default branch, which prints "unknown option" and returns 2. The options object has no developer switch and no platform. Scene registration only builds an empty Boot object. Now that Boot, Loading and MainMenuScene are built for real, the main menu needs a developer flag. Registration also needs a platform to assign to `Application.platform`, with `LinuxPlayer` as the default.

I'll add `--developer` as a bare switch that does not consume the next argument, so it must not advance `i`. `--platform` takes a value and does advance `i`. I'll parse the value with `Enum.Parse<RuntimePlatform>` ignoring case, so names like "android" work. A bad name will throw rather than get the tidy exit code 2. I'm accepting that for now, though a test might pin it down. Tests should also cover case-insensitive parsing, the switch not swallowing the following option, and the updated help text.